The battle entity factory still compares building types against old enum names like TROOP_ASSIGNABLE and BUILDZONE. The BuildingType enum has been renamed across the project, so this file no longer compiles. It should use the current names and keep the same behaviour.

BattleEntityFactory does two checks with EntityConfigUtils.GetBuildingType. It adds a TroopAssignableBuilding component when the type is TROOP_ASSIGNABLE. ShouldIgnoreBuilding skips BUILDZONE templates. The enum now uses names like TroopOutpost, Castle, Storage, Production and UndefinedBuildingType, so both comparisons point at members that no longer exist. PlayerTroops already looks up TroopAssignableBuilding on TroopOutpost entities, so TroopOutpost is the matching member for the first check. For the ignore check, the closest match is UndefinedBuildingType. GetBuildingType maps an undefined type to an inferred one, ending at Default, so it probably never returns UndefinedBuildingType. I still need to confirm whether ignoring a build zone has a real equivalent. If not, the check in effect ignores nothing.

The persistence using also looks unneeded after the rename and can go, as long as nothing else in the file relies on it. Any other callers still using the old names need fixing too. A test should confirm that a troop outpost gets TroopAssignableBuilding and that ordinary buildings are not ignored.